The surface-to-height volume method doesn't fit how the volume window now creates and wires up its methods. It can't be tied to the window that lists it. Its Height setter refreshes a property that no longer drives the Calculate button. It also calls the volume calculation with the old by-reference result arguments. Bring it into line with the other volume methods so it builds, is tied to its window, and enables Calculate correctly when Height changes.

Today SurfaceToHeightVolumeViewModel has no constructor of its own. It relies on a parameterless base constructor, but VolumeMethodViewModelBase<T> now takes the owning VolumeWindowViewModel and passes it up. The non-generic base stores it and subscribes the method to the active session's ProjectManager.EventAggregator. So this class needs a constructor that accepts the window and forwards it to base. The surface-to-point, surface-to-surface and stockpile methods get the same constructor, and whatever instantiates these methods probably needs a look so it passes the window in. The Height setter notifies CanCalculateAll on the UI thread. It should raise CanCalculate, so the enabled state of the method's calculate action re-evaluates when Height becomes or stops being NaN. The inline comment there still names CanCalculateAll; I'll probably update it too.

The call to CalculateSurfaceToHeightVolume passes cutFill and diff by ref. The sibling methods now pass their results with out, so the calculation signature has probably moved to out and I switch to match. I keep the Lazy transformation-set provider as it is. Tests should check two things. Constructing the method with a window exposes that window through VolumeWindowViewModel. Setting Height raises a change notification for CanCalculate.